The product cards on the order detail page (Page_3_3_3) fail to build. Their margin, padding and image column width come from shared size resources, and these hold plain numbers, but the card asks for a Thickness and a GridLength. The page also has to supply the card template for its product list from code, like the related pages do. Every product should show as a card with the intended spacing and image width.

Today ProductCellTemplate reads fontSizeMicroX0Point2 and fontSizeMicroX0Point5 through Resource<Thickness>, and spaceSizeMediumX3 through Resource<GridLength>. The template's own summary says it throws when a lookup fails. These keys are probably numeric size resources: elsewhere the same family of keys is read as double, for example spaceSizeSmall for a WidthRequest. So the typed read should fail as soon as a cell is built. One fix would be to change the resource dictionary to hold Thickness and GridLength values. That would break every other place that reads these keys as numbers. Instead I read them as double and let Xamarin.Forms' implicit conversions do the rest. A double becomes a uniform Thickness and an absolute GridLength, which is the intended result. Page_3_2_2, Page_3_1_8 and the subtotal row template need the same fix.

The page constructor now sets lstProduct.ItemTemplate from a ProductCellTemplate instance and passes the page in. So the template needs an internal object[] parentValues field to receive it. This matches the other page templates. A test should build a cell with the app's resources loaded and check that it does not throw. It should also check that the frame gets uniform margin and padding, and that the first column has an absolute width equal to spaceSizeMediumX3.